Booster pack type checks currently work on raw integers. Every caller has to cast an enum value to int before asking whether the active booster is a given kind, such as reduce-seed, lemon, yield, Super Saturday or Mega Monday. Because any int is accepted, nothing stops someone passing the wrong enum, a stray number, or forgetting which type family a value belongs to. I want these checks to take the booster type enums directly, with no casts at the call sites, so that mistakes are caught when the code compiles. The way boosters affect seed cost, timing and yield must not change.

In this file the booster pack is checked in several places: planting a seed, refunding a seed, checking affordability, setting the timer, setting the yield, and per-object updates in UpdateObject. Each one gets the current pack from SCUserDetailsManager.Instance.GetCurrentBoosterPackInfo() and calls IsOfType with a value such as SCBoosterPackTypes.SC_BOOSTER_PACK_REDUCE_SEED cast to int. The casts are there because IsOfType takes an int. They add noise, and they also remove the only type information the call has.

The core problem is that IsOfType(int) accepts any integer. The project has at least two related enums, SCBoosterPackTypes here and SCBoosterItemTypes in the UI code that handles Super Saturday and Mega Monday. With an int parameter, passing a value from the wrong enum compiles without complaint and quietly compares the wrong numbers. That kind of bug shows up only at runtime, as a booster that never triggers or triggers when it should not.

I could keep the int signature and wrap the casts in a helper, but that still lets bad values through. I would rather change IsOfType in SCUserBoosterPackInfo so it takes the enum types themselves. Since both enums are used by callers, that probably means one overload per enum, each comparing against the stored type exactly as the int version does now. C# has no implicit conversion from int to an enum, so once the int version is gone, every cast call site stops compiling. The compiler then lists every place to update, which is what I want. Here that covers the three REDUCE_SEED checks, the two LEMON checks, and the two YIELD checks. The UI file's Super Saturday and Mega Monday checks need the same update, and the other call sites elsewhere in the project still need a look.

There are a few edge cases. A literal 0 converts implicitly to any enum, so with two enum overloads a bare IsOfType(0) would be ambiguous. That is acceptable because it should not be written anyway, but I need to check that no caller does it. If some caller really does hold an int, from server data for example, it will need an explicit conversion at that point, and I want that conversion to be visible rather than hidden inside IsOfType. I also have to make sure each overload compares against the right stored field. If the pack keeps one underlying type number for both families, each overload should convert its argument the same way the old casts did, so results do not change.

Behaviour must stay the same. The reduced seed cost through GetReducedValue, the lemon time offset, and the yield factor all depend on these checks. The conditions around them, including the IsActive() guards, stay as they are. The comment in UpdateObject notes that the yield path stacks on the current factor, unlike UpdateYield. That is a separate concern and I am not touching it here.

A test should check that IsOfType returns true for the matching enum value and false for the others, for both SCBoosterPackTypes and SCBoosterItemTypes. It should also check that a pack of one kind does not match values from the other enum that happen to share the same number, if the design says they are separate. At the behaviour level, a reduce-seed pack should still lower the goodies charged and refunded, and a lemon or yield pack should still change timing and yield exactly as before.